When a document is opened for editing, its list of valid data nodes starts out empty unless the caller fills it in. As a result, the panel field editor's check for inserting a DataField has nothing real to compare against. Tests work around this by hand-setting the list to made-up entries such as "Exam.ExamNumber". The valid nodes should come by default from the same source the field editor uses for its containers and data sources, the standard report items data window file. Then a DataField picked in the editor is accepted or refused against real data. An explicitly set list should still win.

Today ValidNodes on the document wrapper is an auto-property initialised to an empty list. Nothing fills it from the data window definition. The editor, though, builds its container and data source choices from STND_REPORT_ITEMS.dwc. So the allowed names and the offered names can disagree. The panel test papers over this by assigning "Exam.ExamNumber" and "Report.Summary". It then inserts a DataField with whatever the combos happen to default to, which is how ExamNumber ended up in the expected field list.

My fix is to derive the default from the .dwc file. DSOHelper already reads the file once per path and returns data window names. I add a sibling that returns "DataWindowName.XPathExpression" for each Control element. Both queries go through one shared select helper, so the missing-file handling (FileNotFoundException) stays in one place. ValidNodes becomes lazy: the getter loads from STND_REPORT_ITEMS.dwc on first use, and the setter still overrides it. I load lazily rather than in the constructor so documents that never touch fields don't read the file. Lazy loading also means a missing .dwc only throws when someone actually asks. I don't push the list in from the editor, because the document is the one that answers whether a node is valid.

The test changes with this. It stops assigning ValidNodes. Before the DataField insert, it selects DataField, container "Report" and data source "Summary" in cmbFieldType, cmbContainer and cmbDataSource. That way the accepted field is a real control of the file, and the editor's own lists are exercised. The expectations then name "DataField Summary". The DataField itself should carry DataWindow "Report", XPathExpression "Summary", display text "{Summary}" and the Header area. The earlier refusal with the cursor in the header story stays.